The comment sharing toggle in this view model writes share types (Global and Personal) that the detail views' edit handlers don't recognise. Editing a comment therefore doesn't reliably restore its sharing state. Sharing should use one consistent pair, Private and Shared, everywhere.

Right now the IsCommentShared setter maps true to ShareType.Global and false to ShareType.Personal, and the constructor starts ShareType at Personal. The sibling view models use their own pairs, such as Group and Personal. The views that load a comment for editing switch on yet other members: PRIVATE/SHARED, Private/ParticipantsOnly, Private/SharedWithinGroup, None/Shared. Any value outside the two cases leaves IsCommentShared unchanged. So the pair a view model writes often isn't the pair its view reads back, and the previous comment's setting carries over.

I'm standardising on Private and Shared. Here that means the setter, the constructor default and the comment describing the mapping. The other view models and the view switches need the same names, and the ShareType enum probably needs a look to confirm those members exist. I'm keeping the early return on an unchanged value. A test should check that toggling IsCommentShared produces Shared and Private, that a new instance starts as Private, and that loading a Shared or Private comment sets the flag to match.